Calling toArray with an array argument on this Java-bridged collection wrapper goes wrong. The array gets spread into individual JNI arguments, so Java receives the wrong arguments instead of one array. It should pass the array through as the single toArray argument, the way the other wrapper methods pass theirs.

Right now toArray(java.lang.Object[] arg0) hands arg0 straight to _method.CallObject(_self, arg0). CallObject takes its arguments as a params object array, and java.lang.Object[] converts to object[] by array covariance. So C# does not wrap it. It treats the caller's array as the whole argument list. Java then sees one argument per element, or none for an empty array, instead of the single array that toArray(T[]) expects. The doc comment even says this: the array's length and element type reach Java as the argument. That is the bug. The other generated methods build an explicit args array first, and I'll do the same here.

I'm choosing the explicit new object[] { arg0 } over a cast such as (object)arg0 because it matches the surrounding generated code and makes the single-argument intent obvious. The comment needs rewriting to describe the wrapped behaviour. Tests should cover an empty array, a one-element array and a longer array, and check that each returns the collection's elements correctly. The null case is worth checking too, since a null array now reaches Java as one null argument.